The auto-start Run entry and the TalbeDex custom protocol registration point at the wrong file. Built from the running assembly's location, they can name the managed DLL rather than the executable that actually launches the app. Startup and protocol links should launch the real executable.

BootSettings computes BaseDir and FileName from Assembly.GetExecutingAssembly().Location, and its comment says the Run entry and the protocol registration are both built from them. Under a modern .NET host, the assembly location is probably the app's .dll next to an apphost .exe. In single-file publishing it is probably an empty string. Either way, the registry would point at something Windows can't launch. Environment.ProcessPath gives the path of the executable that is actually running, which is what a Run key or protocol command needs. So I'll derive both fields from it, add the System using, and fix the comment to say "executable".

The update handler has the same flaw. It builds shortcuts from Assembly.GetEntryAssembly().Location, so that call should switch too. It calls CreateCustomProtocol on every update, which will rewrite the registration with the corrected path.

ProcessPath can be null in unusual hosting, and Path.GetDirectoryName would then return null. That probably needs a look. A test should check that the registered command ends in the .exe name and not the .dll.